Two spots in the config-reading helpers are noisier than they need to be. The node loop types its variable as a plain object and casts it on each use. The job-processor config path goes through a throwaway local variable. Tidy both, keeping behaviour identical, so the code reads more plainly.

The loop over nodeList declares parentNode as object and then casts it with ((XmlNode)parentNode) to reach ChildNodes. The inner loop already uses XmlNode for its own variable, so the outer one can do the same. Foreach then performs the cast itself, and the explicit cast goes away. The inner loop, including the case-insensitive name comparison and the duplicate-key Add, stays as it is.

GetJobProcessorConfigFfnByVaultProduct assigns the file name "Vault.Job.Processor.exe.Config" to retVal. It then returns Path.Combine of AppDomain.CurrentDomain.BaseDirectory and that variable. The literal can be passed straight to Path.Combine, with the same result.

I am not pulling the file name out into a shared constant. Nothing I know of reuses it, so that would just add another name. This is a pure refactor, and existing tests should pass unchanged. If any are missing, a test should confirm that child nodes are still gathered the same way and that the returned path ends with that file name under the base directory.